Activation records claim that every activation has a previous active registry and a quiescence snapshot. That is not true for a first-ever activation, or before the running program has gone quiet. The types should allow these to be absent, so first installs and early-state records can be represented and persisted honestly.

Today PackageActivationStatus, PackageActivationHeader and the persisted PackageActivationProgress declare Previous and Quiescence as non-nullable. On a fresh store there is no earlier active registry to point to. A quiescence snapshot only exists once the host has stopped work, so before that point there is nothing to record. Code building these records either has to invent placeholder values or pass null against the annotations. Either way, readers cannot tell "none yet" from a real value.

I am making Previous nullable on the status and on the header, and Quiescence nullable on the status and on the progress record. I am not adding sentinel objects, because a fake registry could later be mistaken for a real rollback target. Desired stays required.

Every consumer that dereferences Previous or Quiescence still needs a look: rollback paths, serialization and the header hash. Tests should cover a first activation round-tripping with null Previous, and progress persisted before quiescence reloading with null Quiescence.